The Excel add-in's code is harder to read than it needs to be. It has redundant casts to dynamic, pointless local aliases, and vague names such as sep/sep2, active2, manualWb and helpers. Tidy it so the intent is obvious, with Excel behaviour exactly unchanged.

LocalDateFormat and MoneyFormat wrap app in ((dynamic)app) before reading International. Elsewhere the add-in already calls app.ActiveSheet and pos.Range[...] members without casts, so the field is probably typed dynamic already. I need to confirm its declaration before dropping the casts. MoneyFormat reads International[3] into sep and International[4] into sep2. The comment says "." decimal and "," thousands give "#,##0.00", so these are the decimal and thousands separators. Naming them decimalSeparator and thousandsSeparator makes the concatenation read like the format it builds.

The same cleanup applies across the add-in. In ReadSheet, the aliases book and worksheet just copy parameters that are already dynamic. The (object) and (bool) casts only box values that end up as object anyway. The (string) cast around Handover.ToJson is probably redundant too, but I should check that it returns string. The names active2, manualWb, helpers and the reused sheet variable in BuildInvoiceSheet all need clearer replacements. A test should pin down that MoneyFormat still yields "#,##0.00" for "." and ",". It should also check that LocalDateFormat still doubles the day and month codes and repeats the year code four times, separated by fixed dots.